The correct-answer highlight code builds its InsertSubview index as an explicit `new nint (1)`. That wrapping is awkward and ties the call to one form of the native-integer type. The highlight circle should still be placed at index 1 in the view hierarchy, written as a plain integer literal, so the code keeps compiling as other files move to a different SDK.

When the right choice is tapped, the handler creates circleCorrectAnswer with a frame offset from the chosen button. It inserts the view into this.View at index 1, sets an image picked by device type, and calls SetNeedsDisplay. The index is passed as `new nint (1)`. That explicit construction of the native integer type is probably why this line matters alongside the other files changing. Passing the literal 1 lets the compiler convert it to whatever integer type InsertSubview's index parameter takes. This is simpler than keeping an explicit constructor call and works whether nint is a distinct struct or an alias.

Nothing else in this block changes. The frame math, the image name and the label text stay as they are. I should check the rest of the project for other `new nint (…)` or explicit nint/nfloat constructions, because they probably need the same treatment. The test is a manual one: the circle should still appear at the same layer position, behind later subviews and above index 0.